The entity factory can only make an entity from a bare class name. Views such as the base, battle, sector and planet maps, and other game objects, are described by descriptor files or entity params files, and there is no way to get an entity from either. Also, when params are passed to the factory, the new entity does not take the params' area. I want entities made from a descriptor URL or a params file URL, with the result handed to the caller's callback. A failed load should be logged and produce no entity.

Today EntityManager's factory walks the loaded types and picks the first non-abstract Entity subclass whose Name or FullName matches the class name. It returns a fresh instance from Activator.CreateInstance, or logs "Unknown entity class: " and returns null. The method already gets an entityParams argument, but it never applies it to the instance. So an entity made from params ends up without its Area, and I'll copy entityParams.Area onto the new entity whenever params are given.

For the two loaders I'll reuse what already exists instead of parsing descriptors myself. Load goes through DescrManager.Inst.Load and casts the result to EntityDescr, so the descriptor decides how its entity is built through CreateEntity. Anything that isn't an EntityDescr yields no entity. LoadParams reads the file as a TextAsset through Resources.Load, using the path with its extension stripped, and logs "Entity params not found: " if it's missing. Because EntityParams is a component, it needs a GameObject to live on. I'll create one named after the URL, populate the component from the JSON with JsonConvert.PopulateObject, set ResourceName to the URL, and then let the params create the entity. In both loaders the callback only runs when an entity exists and onLoaded isn't null. The intent is that the root view can turn its view descriptor paths into views this way.

Load completes the callback only after DescrManager.Load returns, so it only works if that load calls back before returning. I still need to check whether DescrManager can finish later, because then the entity would never be handed over. LoadParams also leaves a GameObject behind even when CreateEntity fails. Tests should cover these cases: a params-based Create carries the Area over, an unknown descriptor type or missing params file never calls the callback, and a valid params file produces an entity built from its JSON.